Opening a project by passing its absolute path on the command line fails when the path starts with "/", as it does on Unix-style systems. The front form mistakes it for a batch argument and throws instead of opening the file. Such paths should open the project normally.

Today frmFront treats any aFiletoOpen that starts with "/" as a batch run. It splits the value on "$$", reads field 1 as the Excel file and field 2 as the database file, and throws when there are fewer than three fields. An absolute path like "/tmp/…/job.pnwx" starts with "/" and has no "$$" in it, so it goes down the batch branch and fails instead of opening. Batch arguments probably always begin with "/ps$$", since Start builds them from /ps, though I still need to confirm that in Start. So I'll test for that exact prefix rather than a bare slash. I don't want to guess at whether a path looks like a file, because a real path could contain anything.

Every other name then falls through to the normal file-open path. A test should pin this down end to end. It saves a tip-load project with a known txtID, "Pole 7", into a temp directory, which gives an absolute path. It then shows frmFront with aFiletoOpen set to that path and asserts that the frmTipLoad it opens shows "Pole 7".